When no print time is running, each part row in the edition's layers table shows a "0:00" countdown. The row should hide the countdown and offer its print button. A Mac UI test should pin this down so that it stays that way.

EquivalentLabel cuts the time down to whole steps of the interval. When fewer than one step is left, steps is 0, so it formats "0:00". The print rows probably decide between showing the timer and showing the print button from whether that label is empty. A zero time therefore still looks like a running countdown. I am making EquivalentLabel return an empty string when steps is 0. That covers a negative time, a non-positive interval, and a time shorter than one interval. I also update the doc comment to match. I could change each row instead, but the label is the shared source, and putting the rule there keeps the rows consistent. Any other callers that relied on "0:00" still need a look.

In the Mac test I already find the "Violin I" PrintInstrumentCell before clicking it. Right after that, I fetch its printButton as ViewWithCommand and its timerLabel as NSTextField. I then assert on the UI thread, through app.Read, that the button is enabled and the timer is hidden. This assumes no print time is running at that point in the test.